The height-to-volume interpolation in the cistern abacus helper is hard to read. Its local variables carry unclear names that say nothing about the role each value plays in the linear interpolation, so anyone reviewing or fixing the volume calculation has to reverse-engineer the arithmetic first. I want the method's intermediate values to read as what they are (the nearest lower row and the parts of the line formula) without any change to the volumes it returns or the cases where it returns null.

HeightToVolume finds the abacus row with the greatest Hauteur at or below the requested height. It returns null if there is none, returns that row's Volume divided by 100 and rounded to two places on an exact match, and returns null when that row's height is zero. Otherwise it takes a next row, which is also null-checked, and interpolates. It computes `Ora` as one minus x2/x1, `GrandA` as (y2 − x2·y1/x1)/Ora, and `Ora2` as (y1 − GrandA)/x1, then evaluates height·Ora2 + GrandA over 100. Working the algebra, GrandA equals (x1·y2 − x2·y1)/(x1 − x2), which is the y-intercept of the line through both rows. Ora2 is then its slope, and Ora is the shared denominator. So I rename these to `divisor`, `intercept` and `slope`, and rename `prevora` to `previous`, which matches the existing comment about the nearest row at or below.

I keep this to names only. Rewriting the formula into the textbook slope form would be clearer still, but it could shift floating-point results in the last bits and change rounded outputs, which is not what this is about. The guards stay as they are. The zero-height check keeps x1 nonzero, and the divisor check still catches two rows with the same height. The method signature does not change, so callers should be unaffected.

Tests should pin the existing behaviour before and after. They should cover an exact-height hit, a height between two rows with a known rounded volume, a height below every row, a nearest lower row at height zero, no next row, and two rows sharing a height.